Jalvetra can't read tyre pressures from an external Bluetooth TPMS receiver. Today the factory only builds sensors from the profile's sensor list and only runs the OBD2 engine. A vehicle profile that selects the "naruto" receiver, with a "tpms-port" setting pointing at the receiver, should get four wheel sensors: LF, RF, LR and RR. Each should show pressure in kPa and temperature, fed live by the receiver. Then drivers whose car lacks built-in tyre sensors can still watch their tyres.

ReloadVehicle currently stops the engines and rebuilds the registry from the active profile's sensor list. Each "ecuxml://" entry activates a definition. Any other entry names a class whose Activate(SensorRegistry) is invoked by reflection. ActivateEngines stops the engines and then starts only the OBD2 engine on config.Port, logging an error and bailing when no port is set. Nothing reads a TPMS receiver. The profile's TPMSEngine value, which I expect the vehicles file's tpms attribute fills, isn't consulted.

The receiver's wheels aren't something the profile lists as a sensor entry. They follow from TPMSEngine == "naruto", so I'll register them in ReloadVehicle right after the sensor-list loop. There are four NarutoTireSensors named "TireSensor" plus LF/RF/LR/RR under the "NarutoTPMS" namespace, with wheel indices 0–3 in that order. The engine maps frame wheel bytes 16 and 17 onto 2 and 3.

In ActivateEngines I'll start the TPMS engine before the OBD2 port check. Otherwise a missing adapter port would also keep tyre data from arriving. It starts only when TPMSEngine is "naruto" and config["tpms-port"] is non-null. It gets the current Registry, the URL and a BluetoothStream, and is added to Engines so StopEngines tears it down on the next reload. The doc comments on Engines and ReloadVehicle should mention the TPMS engine and FordTPMSProvider.

A test should set up a profile with tpms='naruto' and point tpms-port at the "TPMS" port, fed from a recorded frames file. It should check each wheel's pressure (P × 3.44) and temperature (T − 50), including a frame split across two reads and the rear wheel-byte mapping. Finally it should check that a reload leaves Engines empty.